The snapshot download screen's view model still refers to download-state and permission values by names that the shared enums across the app no longer use. The same renaming is already being applied in other screens and the Android activity, so this screen is left out of step and the project does not build. This screen should follow the current names. Its behaviour must stay the same: the permission check and request before entering, the starting state of each snapshot, and a progress bar that counts only finished downloads.

The view model refers to three enum members that need new names. Each SnapshotVM starts its State at SnapshotDownloadState.Collecting. NavigateTo checks PermissionType.WriteExternalStorage, requests it if missing, checks again, and calls _navigationService.Back() if it is still not granted. The per-item State subscription recalculates DownloadProgress when an item reaches Complete or Failed, and it counts only the Complete items. The shared enums are probably being renamed at their definitions, as the mirroring, user-permission and lifecycle values are in other files, so these references have to follow.

The fix is a straight rename to Waiting, StorageWrite and Completed, with no change to logic. I will check that each new member really means the same thing as the old one and is not just a name that compiles. This matters most for Collecting becoming Waiting, since that is the state every item starts in before its download begins. The state test in the subscription should stay as it is. The initial Waiting value is neither Completed nor Failed, so it causes no progress update. Failures still leave the bar below 1, as the comment already says.

Every other place in the project that uses the old member names has to change too. The build should find any I miss. A test should check four things: a new SnapshotVM starts in the waiting state; progress equals completed items divided by DownloadList.Count; a failed item is not counted; and refusing the storage permission makes the screen navigate back.